In the loading screen script, some local and parameter names are unclear or misspelled: the spinner's fade colour is called colorUpdate2, and UpdateColor's start value is called "form" instead of "from". The names should say what they hold, so the fade code is easier to read. Behaviour must stay the same.

The fade-out captures a copy of SkeletonGraphicSpine.color as colorUpdate2. The tween callback changes its alpha and writes it back to the spine graphic. The name tells nothing about what it holds, and the "2" suggests a sibling variable that does not exist here. Renaming it to spineColor matches the graphic it drives. It is a local captured by the lambda, so a rename inside the method is enough. The UpdateColor parameter "form" is a typo for "from". Fixing it means changing both the signature and the LeanTween.value call that reads it. This work is about names only, so I am leaving the tween timing and the colour assignments inside UpdateColor as they are. The same naming cleanup is under way in other panel scripts.

UpdateColor has no access modifier, so it is private, and any callers are in this class. I still need to check whether any of them pass a named argument such as form:, because those calls would stop compiling. There is no runtime behaviour to test. The check is that the project compiles and that the spinner and image fades on the loading screen look the same as before.